The batch tool's failure exit codes are bare negative numbers such as -3, -9 or -23, typed out by hand in the CSV-to-database exchange step and in the file delete, backup, cleanup and SFTP steps. Nothing in the code says what each number means, which numbers are taken, or whether two steps share one. Operators and job schedulers act on these exit codes, so every failure should report its code through one named, shared definition. The numbers the tool reports today must not change, and every code must be easy to look up and audit.

In the exchange step, each early return sets `funcResult.Succeeded = false`, assigns a literal to `ExitCode`, and passes back a message. Failing to get the start date gives -3. A failed DB connection check gives -4. A missing SQL folder path gives -5, an SQL load failure -6, and missing CSV name patterns -7. Mismatched element counts in the settings give -8, and a failed delete-before-insert gives -9. A failed insert from CSV gives -10, and the outer catch gives -11. Some numbers appear at more than one site: -4 again at the later connection failure, and -9 and -10 twice each inside the nested insert loop. The other steps follow the same pattern. File delete uses -12 to -15, backup -1, cleanup -2, and the SFTP paths -16, -17, -18, -19, -22 and -23.

The problem is that the meaning of each code lives only in the message text next to it. To add a new failure, someone has to search the whole project for the highest number in use. Nothing stops two unrelated failures from sharing a code by accident. Nothing stops a reused code, like the two -4 sites, from drifting apart either. Since exit codes reach whatever runs the batch, they need one authoritative list.

I'm routing every assignment through a single enum, `RetCodeUxer.RetCode`, with one member per failure. Each site becomes a cast such as `(int)RetCodeUxer.RetCode.DbConnectError`. I'm choosing an enum over a static class of `int` constants because the enum groups the values under one type. A reader or a switch can then walk every code in one place, and the names read as a closed set. I'm choosing it over a separate enum per step because the codes already share one numeric space across steps. Splitting them would hide collisions rather than prevent them. `ExitCode` stays an `int`, so the result type and its consumers don't change. The cast sits at each assignment.

The critical constraint is that each enum member's underlying value equals the literal it replaces. `StartDateError` must be -3, `FileBackupError` -1, `CleanupError` -2, `SftpTestConnectError` -23, and so on. Otherwise the tool silently reports different exit codes to its callers. Where one number was used at several sites, I keep a single member for it. `DbConnectError` covers both connection failures, `DeleteBeforeInsertException` both delete-before-insert failures, and `InsertDbFromCsvFilesError` both insert failures. That keeps the shared meaning explicit. The SFTP object-creation and test-connection codes likewise appear in both the upload and download paths, and each maps to one member.

The -20 and -21 gap in the SFTP range needs a look. Those values may be used somewhere else in the project or may be free, and I shouldn't reuse them without checking. The backup step's comment says every backup failure maps to -1. That stays true only if `FileBackupError` is -1, so the comment and the enum must agree. The cleanup handler still returns its message without logging it. I'm not changing that behaviour here.

A test should pin the integer value of every `RetCode` member to the number it replaces, so a later renumbering fails loudly. It should also check that no two members share a value unless that is intended. Beyond that, it should push a few representative failures through their handlers and assert the returned `ExitCode`. Good candidates are a missing SQL folder path, an element-count mismatch, and an SFTP upload failure.